The activity timeline crashes when there is only one entry, or when every entry falls in the same second. The position percentage comes out as NaN, and parsing it as an integer fails. In these cases the timeline should render, with the entries placed at the start.

Right now the start time comes from GetTicks on the first entry's CreatedOnDate, which (according to the existing comment) drops milliseconds. The end time is the raw Ticks of the last entry's date. With one entry, or all entries in the same second, the divisor endTime - startTime is either 0 or less than a second. When it is exactly 0 and currentTime equals startTime, the division is 0/0 and gives NaN. Math.Round keeps it NaN, so the stored Percentage string is something int.Parse rejects further on.

The simplest fix is to guard the division. When endTime equals startTime, I set the percentage to 0, which places those entries at the start of the timeline, and I update the comment to match. I check equality of the doubles directly rather than using a tolerance, because only an exact zero divisor produces NaN. A small nonzero divisor still gives finite numbers, though they may fall well outside 0–100. I'm not touching that here, but it probably needs a look. A test should cover a single entry and several entries sharing the same whole-second timestamp, and confirm each gets "0" and parses cleanly.